The image transition code names its frames in a way that contradicts where they come from. The frame built from the "to" view or bitmap is called the old frame, and the one built from the "from" view or bitmap is called the new frame. Render parameters also carry unclear names like "possibleBuffer" and "adjustDestination". Anyone writing or fixing a transition, such as the zoom effect, has to trace each frame back to its source to know which image is which. The names should match the to/from terms used by the surrounding API, and the visual behaviour should stay exactly as it is.

Right now the run method in ImageTransition builds two bitmaps. The one it calls oldFrame comes from GetToBitmap(), or, when that is null, from painting GetToView() onto a cleared surface. The one it calls newFrame comes from GetFromBitmap() or GetFromView() in the same way. Both go into the abstract RenderCore, where they become the oldFrame and newFrame parameters, next to possibleBuffer and adjustDestination. The "to" source ends up labelled "old" and the "from" source ends up labelled "new". That is backwards from how most readers would read those words. ZoomTransition shows the confusion clearly. It draws oldFrame in full and then draws newFrame shrinking toward the centre as easing grows. So the image that disappears is the "new" one, which reads like a bug even though it is the from-view leaving and the to-view being revealed.

The cause is only naming; the logic is fine. I will rename the locals and the RenderCore parameters to toFrame and fromFrame, along with toGraphics and fromGraphics. That way each variable carries the name of the getter that produced it. possibleBuffer becomes buffer, since it is always the buffer bitmap that the graphics draws into. adjustDestination becomes destination, which matches the local already passed in at the call site. I thought about keeping old/new and instead swapping which getter feeds which variable. That would change what subclasses receive in each argument position and would silently reverse every existing transition. Renaming to the getters' vocabulary keeps every argument position and every pixel the same.

I need to keep the order of things intact. RenderCore's positional order stays buffer graphics, buffer, to-frame, from-frame, destination, brush, easing, so the call site passes the same values in the same slots. The buffer is still sized from the from-frame's width and height. The disposal block still releases the from graphics and bitmap, then the to pair, then the buffer. I am only renaming inside it, not reordering. The null checks on GetToBitmap() and GetFromBitmap() keep their branches unchanged.

Renaming parameters on an abstract method does not break overrides in C#, because overriding depends on position, not names. Any call that uses named arguments against RenderCore would break, though, so I should search for those. I also need to find the other subclasses of ImageTransition in the project and rename their parameters to match. Otherwise the old misleading names survive there. ZoomTransition is updated here. Its body now reads plainly: draw toFrame, then draw fromFrame scaled by 1 - easing around its centre.

In the same pass I am renaming DateRangeBox's sf field to textFormat. It is the same kind of cleanup and changes no behaviour: the StringFormat is still built with centred alignment, centred line alignment and NoWrap, and is passed to the same DrawString calls.

Since nothing should change visually, a test should pin down the current behaviour of ZoomTransition. With distinct solid-colour to and from bitmaps, a render at easing 0 (scale 1) should show the from colour over the whole buffer. At easing 1 (scale 0), only the to colour should remain. At an intermediate easing, the centre should show the from colour and the edges the to colour. Running that test before and after the rename confirms that the argument order was preserved.